The GPU load probe can hang indefinitely when the external tool it launches stalls. The 3-second timeout should actually cut it off so callers get the fallback value instead of blocking. Today that timeout never takes effect.

The code starts the tool with Process.Start, reads all of StandardOutput synchronously with ReadToEnd, and only then calls WaitForExit(3000). ReadToEnd blocks until the stream closes, which normally happens only when the process exits. So if the tool hangs, we never reach the timed wait or the kill path. The comment promises that a run over 3 s is killed and the earlier result returned, but in practice the limit does nothing.

I'll start the read with ReadToEndAsync so the pipe is still drained while we wait, which keeps a chatty tool from filling the buffer and blocking. Then I'll run the timed wait and read outputTask.Result only after the process has exited in time. On the timeout branch we return `lowest` without touching the task. Calling Result on the success path is acceptable, since the stream is already closing. A test should run a tool that never exits and confirm the call returns within about the timeout.